On an MDS phone, "Copy to phone" and "Remove from copy to phone" do not behave as they do on other phones: the phone's queue is handled by only one of the sync managers. The next sync of an MDS phone should send exactly the pictures that are still marked, and never one that was unmarked before the sync. The tests should also check the surrounding jobs more closely: a phone sync should put received files into the configured sync folders, and a phone refresh should stop listing a file that was deleted on the phone.

Today the "copy to phone" queue is implemented in one manager only. Its AddItems works on a copy of the items, asks PreAddItems, links each item to the device's transfer item with a "related" link, fires DeviceContentChanged, and then calls PostAddItems. RemoveItems deletes only those links from the transfer item, or fires ItemsRemove_Cancelled when PreRemoveItems refuses. The other manager also has PreAddItems, PostAddItems and PreRemoveItems, including a PostAddItems that runs a pending automatic sync. They are plain protected methods, though, with nothing shared that calls them, so the two managers are not tied to one queue implementation. Whatever the MDS phone gets for copy to phone, it probably does not go through these hooks.

NPSynchronizationBase is already the common part of the managers driven by a synchronization service, for both 2.x and MDS. So the queue belongs there. I move AddItems and RemoveItems into the base unchanged, keeping RemoveItems virtual. The four hooks become overrides in both managers. That means the base has to declare PreAddItems, PostAddItems, PreRemoveItems and PostRemoveItems as abstract or virtual. It also needs GetTransferItem and _datastore, and the base file needs the DataStoreLib using for MDataStoreUtils. I still need to check where those members live now. I prefer this to copying the two methods into the other manager, because two copies of the link handling would drift. Each manager's behaviour stays in its hooks: the transcode and busy checks on one side, the automatic sync after an add on the other.

The MDS test has to catch the case this change is about. I add three pictures, mark all three with AddItems, and then unmark z with RemoveItems before any sync. The next Import must report two items added to the phone. x.jpg and y.jpg must exist on the phone with their contents, and z.jpg must not exist. The manager comes from NPSyncManagerFactory for the phone's own transfer type, so the test goes through the same path the controller's AddItemsToSyncSet and RemoveItemsFromSyncSet use. One edge to watch: removal queries "Item*" while adding queries "Item". That is fine as long as MakeLinksToQuery only needs the GUIDs.

AddPicture now lives in another test class. I move it into the shared test base, together with ConfigureSyncFolders, and make both protected. That way the JobsB tests and the sync tests use one helper each.

The existing MDS sync test checks the result and the phone's files, not where the received files land. Before importing I call ConfigureSyncFolders on the PC store. Then I assert that "picture a" is read back from Pictures/a.jpg under the sync image folder. The existing checks stay: b.jpg is deleted from the phone because of the Images removal flag, and clip.mp4 stays.

The browse test asserts a bare count of 4, which would pass with a stale entry. Between the two refreshes I delete notes.txt on the phone. The test then expects exactly the titles a, b and clip, sorted. If that fails, the cause is in Refresh, and it needs a separate look rather than a looser assertion. The copy-to-PC part of that test stays as it is.